The FinanzOnline session service proxy in the DalveTo.FonSessionService namespace has no service contract. Login and logout calls to the FinanzOnline session endpoint cannot be described or invoked through WCF. The proxy needs the contract with both operations so the client can open and close a FinanzOnline session.

The namespace already holds generated WCF types, such as message and data classes marked DebuggerStepThrough and GeneratedCode. It lacks the ServiceContract interface that a ChannelFactory or ClientBase client has to be typed against. Without it, the loginRequest/loginResponse and logoutRequest/logoutResponse message classes cannot be bound to an endpoint. I am adding an internal interface, sessionServicePort, in the same generated style. Its Namespace is the FinanzOnline session namespace, and its ConfigurationName is "FonSessionService.sessionServicePort", so that endpoint configuration can resolve it. Its login and logout operations use the SOAP actions "login" and "logout" with ReplyAction "*".

I keep the contract in the generated style rather than hand-writing a custom HTTP client, which keeps it consistent with the existing message types. The action strings and namespace must match the service's WSDL exactly. A test should check that a channel built from this contract sends the right SOAP action for login and logout. The client class implementing the interface probably still needs a look.